When "Save As" in the editor targets a file that cannot be written, for example a name far too long, the error surfaces but a temporary "traitement" XML copy stays behind in the temp folder. A failed save should leave the temp folder as it found it, so repeated failures do not pile up stray files.

Save As probably works through a temporary copy named "traitement….xml" in T.Rep_Temporaire, which is then moved or copied to the chosen path. When that last step fails, the exception leaves the method before any cleanup runs, so the copy stays in TEMP. I want the cleanup to run on every path out of the save. The simplest way is a try/finally around the step that writes to the target. Catching and hiding the error is not what I want. The exception should still reach the caller, because the user has to learn that the save did not happen, and the existing behaviour of throwing stays as it is.

One edge case is the temp file never being created. Deleting it then must not throw and hide the real error. The test reuses the existing Save As scenario and counts the traitement*.xml files in T.Rep_Temporaire before the attempt. It points Fichier_Dialogue at a name of 300 'C' characters inside Dossier and calls SaveAsToolStripMenuItem_Click. It asserts an IOException, or a subclass such as a path-too-long error, through ThrowsAny, and then checks that the count of temp files has not changed.